When saving customer info in the Maryland screen, a failure in one section shows the error dialog and disposes the control, but the remaining sections still run and can write to the store. That leaves a partly saved record written from a control that has already been torn down. It also runs later steps on a form that no longer exists. The wanted behaviour is that a failure in any section stops the whole save after the error is reported. No later section should run.

In VerifyAndSaveCustomerInfo each region has its own try/catch: ungrouped info, in-state part-year resident info, Maryland individual info on the state distinctive screen, Maryland state amount, and the HealthCare Coverage grid. Each catch builds a draveLia error report with the control name, region name, file name and exception message, shows it with ShowDialog, and calls this.Dispose(). Nothing then leaves the method, so execution falls through to the next region and finally into the "Calcuate Tax" region. The doc comment even says so. The effect is that later sections keep writing to the store and touching controls after Dispose. The result is an inconsistent saved record and probably further exceptions from disposed controls.

The smallest fix that fits the existing structure is to return from the method right after this.Dispose() in each of those catch blocks. I could instead rewrite the sections into one outer try, or have them set a flag that later code checks. Either would rework a long method and change which exceptions get reported where. An early return keeps each section's own error reporting exactly as it is. It only stops the fall-through. I'll also update the summary comment so it says a failure skips the sections after it.

The return must come after Dispose so the dialog and cleanup still happen. Any catch blocks in this method that I'm not touching need a look for the same pattern. Callers of VerifyAndSaveCustomerInfo may assume the form is still usable afterwards, and that should be checked too. A test should force an exception in an early section, such as ungrouped info. It should then assert that the error report appears once and that no later section or tax calculation writes to the store.